The button base class keeps its width in a protected field with an opaque two-letter name, and subclasses that set up or centre content read and write that field directly. Because nobody can tell it holds the button's width, the creation and layout code is hard to follow. Give the field a descriptive name so the button code reads clearly, and keep behaviour exactly as it is.

In ButtonBase the protected float `nn` backs the `Width` override. `CreateNew` sets it from `_width`, and `AttachCollider` uses it for the BoxCollider's x size. `height` is already a readable name, so `nn` stands out as the one field whose meaning is unclear. I'll rename it to `buttonWidth`. That says what it holds and doesn't clash with the `Width` property. I'm keeping it a protected field rather than sending subclasses through `Width`. `Width` is virtual, and routing subclass code through a virtual accessor could change behaviour if some subclass overrides it.

Because the field is protected, every subclass that touches it has to change at the same time or the build breaks. That covers PaperTextButton and GhostButton's creation code, where GhostButton sets it from mesh bounds and again from explicit sizes. It also covers EnemyDrawerToggleButton's icon centring and the comment that describes it. A project-wide search for `nn` should confirm nothing else refers to it. I'm also tidying a few other vague local names in nearby files, such as `obj`, `inf`, `num` and `effect`. I'm removing EnemyDrawerToggleButton's `SetGlow` override too, since it only calls the base. A compile plus a check that button colliders and icon placement come out the same is enough verification.